The Szene8 page of the scene actor application builds each scene parameter with a bare number cast to ParameterType: 4 for the plain byte values, 6 for the temperatures, 1 for the switch, blind and group selectors. Nobody reading the page can tell what kind of parameter each setting is without looking up the enum. Other scene pages are being moved to named values, so this page now reads differently from them. Please make every parameter type on this page readable by name, keep behaviour exactly as it is, and drop any imports the page no longer needs.

Today every constructor on the Szene8 page passes its type to Initialize as a numeric cast. The one-byte 0–255 and two-byte unsigned values of both actor groups, and group B's one-byte percentage, use (MELMENEX.jaltaLor.PDBEnums.ParameterType)4. TempRel and TempAbs in both groups use (ParameterType)6. The group B selector, Par_AktorB_Szene8, and group B's Schalten and Jalousie values use (ParameterType)1. The other arguments carry their meaning through the comments beside them: the first arguments 292, 293, 294 and 295, the sizes and bounds, the sixth argument of 20 for the absolute temperatures, and the text numbers. The type is the one argument that says nothing by itself.

The fix is to name the enum members: V_CONST where the code now has 4, DPT where it has 6, and ENUM where it has 1. The Szene5 and Szene2 pages are moving to the same names for the same kinds of parameter, so all the pages will read alike. Before I write this I need to check in PDBEnums that these three members really hold 4, 6 and 1. If any of them differs, the change would quietly retype a parameter instead of just renaming it. That is the one real risk, and the enum definition has to settle it.

I am not touching the AddressAttribute argument. It stays as the (MELMENEX.jaltaLor.PDBEnums.AddressAttribute)0 cast, which keeps this change to the type argument alone. The other arguments stay as they are too: the first argument, size, bound, default, sixth argument, variable factory, text number, label key and help key. The comments that explain the shared storage numbers and the selector values still hold. The TempRel comments speak of a "different ParameterType cast". After the change that means the different member name, which is still true.

The short names ParameterType.V_CONST and the rest resolve through the using for MELMENEX.jaltaLor.PDBEnums, which the file already has. The using for MELMENEX.jaltaLor.PluginInterface looks unused on this page. Removing it also avoids a possible clash if that namespace declares its own ParameterType, which would make the short name ambiguous. That is probably why the Szene2 page drops the same import. I still need to build to make sure nothing else in the file depended on it.

Other files change as well. The Szene5 and Szene2 pages get the same renaming, and another page moves from names like TYP_Byte, TYP_Dec and ADR_sfpi to V_CONST, DPT and AddressAttribute.None. I should search the project for any remaining numeric ParameterType casts and older member names so that no page is left behind. I will keep each page's edit to its type arguments.

A test should pin down that nothing changes at runtime. For each Szene8 parameter, it should build the parameter from its factory and check that the stored type equals the expected member: V_CONST for the byte and two-byte unsigned values, DPT for both temperatures in each group, and ENUM for the selector, switch and blind. The same test should check that the storage number, size and bound still come out as 293/1/255, 292/2/65535, 295/1/255, 294/2/65535 and the rest. A second check that V_CONST, DPT and ENUM convert to 4, 6 and 1 would catch any later reordering of the enum.